The hero-id condition node and its sibling scene-tree and fire-fx nodes still use the old status names CompStatus.Success/Failed/Running and BehaviorStatus.Failed. They should use the current names (COMPLETE, FAILURE, RUNING, Failure) so every node agrees and builds, with no change in behavior.

In OnStart, this node compares BridgeCallEntity.heroId against its configured heroId and stores the result as a CompStatus in the DefaultContext. OnUpdate then only reports that stored outcome, so a hero change during the step has no effect. The logic is fine. The problem is the names it uses: CompStatus.Success/Failed and BehaviorStatus.Failed. At least one sibling node already returns BehaviorStatus.Failure, so the names are probably mixed across the tree. I will switch to CompStatus.COMPLETE and FAILURE and BehaviorStatus.Failure, and keep the mapping the same. The spelling RUNING is odd, but it is the member the asynchronous node has to use.

I am not adding alias members to the enums. Each state should have one spelling. The same edit has to go through the gender, career, mode, action-index, search, Lua-callback and move nodes, and the files I have not opened yet still need a check. Because OnUpdate tests against "not COMPLETE", a status that was never set still reports Failure. A test should check three things: a matching hero gives Success, a non-matching hero gives Failure, and changing heroId after start does not change the result.